Clicking the archive button on a package card, or the link button on a driver version row, should run that operation for just that one item. Nothing checks this today, so a break in these per-item buttons would go unnoticed.

The window tests cover opening sections and running whole operations, but probably not these per-item buttons. I'll add one UI test built on the helpers the test class already uses (Started, Opened, Click, Until, Find, Outcome, Status, Log). First it deletes package_archive.json and vendor_link.json from the output folder under Paths.Root. Otherwise files left over from earlier runs could make the content checks pass even if nothing happened. File.Delete does not throw when a file is missing, so no existence check is needed.

For winget apps, the test clicks card_archive_Git.Git and waits for the outcome ГОТОВО. It then checks that the log holds download_package_id = Git.Git and that the archive result names Git.Git. Driver version buttons appear only after the GPU scan runs, so the test opens run_gpu_drivers and waits until card_link_nvidia-572.16 exists. After clicking it, the test waits for a status that starts with "Готово:" and mentions 572.16, then checks that vendor_link.json contains nvidia-572.16. Together these show that the single item's id actually reached the operation.